In the time-range picker, choosing "last month" (上月) or "this month" (本月) sets the end at midnight at the start of the month's last day. Anything later on that day is left out of the range. Re-selecting the interval that is already chosen also leaves the old start and end times in place. Both month ranges should run to the final second of the month, and every selection should refresh the times.

Today both month cases in UpdateDateTime build the end by taking the first of the following month at 00:00:00 and stepping back a whole day. That lands on the last day at 00:00:00, so records timestamped later that day fall outside the range. Stepping back one second instead gives 23:59:59 on the last day. The calculation still starts from the first of the next month, so month length, February and year rollover in AddMonths behave as before. The comment above the 上月 case describes the old midnight behaviour and needs rewriting. The remaining cases, 本年 and whatever follows, probably deserve the same look for an AddDays(-1) end, since none of them are touched here.

The selection handler only calls UpdateDateTime when SelectedIndex differs from TimeIntervalIndex. Picking the interval that is already active therefore keeps whatever times were computed earlier, which goes stale once the clock moves on. I'll call UpdateDateTime unconditionally and keep the guard only around assigning TimeIntervalIndex, so any change notification tied to that property still fires only on a real change. A cleared selection (-1) still matches no case, so the times keep their values, as the existing comment says. Tests should check that the end for both months is 23:59:59 on the last day, including over a year boundary, and that re-selecting the same item recomputes the times.